Singleton<T>.Instance always returns null, so nothing can reach the scene's singleton objects, and subclasses are forced to implement setup even when they need none. Instance should give the live scene object, even before its Awake runs, and each subclass's setup hook should run exactly once.

Right now the Instance getter just returns default(T), which is null for a component type. The static _instance field is declared but never read or written. Awake does nothing, and Setup is declared abstract but nothing ever calls it. So every caller of Instance gets null, and Setup is a required override that never runs. I'll make the getter lazy: when _instance is null, look it up with Object.FindObjectOfType<T>() and cache it. That covers access from another object's construction code that runs before this component's Awake. In Awake I'll assign (T)this only if _instance is still null, so an instance that was already found is never replaced, and then call Setup.

Setup becomes an empty virtual method instead of an abstract one, so subclasses with nothing to initialise don't need a stub. Any existing overrides still work, although they probably need a look to confirm they use `protected override`. A test should create a subclass in a scene, read Instance before Awake, and assert it is the same object as the added component both before and after. It should then step a few frames and assert that Setup ran exactly once. Separately, a boot test should check that GameInit reaches "Main".